When partition functions and schemes are read from SQL Server, boundary values and filegroup destinations can come back in the wrong order. The partition function query sorts by a column that does not give boundary order, and the scheme query sorts only by scheme name. Generated definitions must list boundaries and filegroups in their true defined order.

The partition function query reads sys.partition_range_values joined to sys.partition_functions and orders by pf.name, pr.parameter_id. Its comment says values come out in their defined order, but parameter_id identifies the partitioning parameter. For a single-column function it is the same on every row, so within a function the boundary values come back in no defined order. boundary_id is the column that holds each value's position, so I order by pf.name, pr.boundary_id and fix the comment to match. The scheme query has a similar gap. It orders only by schemas.name, so the destination data spaces within a scheme can come back in any order. Adding data_spaces.destination_id as a secondary sort keeps the filegroup order stable and correct.

Because of the LEFT JOIN, a scheme with no destinations will have a null destination_id. That is harmless as a sort key. The code that consumes these rows probably appends them in reading order, which is why row order matters. It still needs a look to confirm it relies on order and does not re-sort anything. A test should cover a function with several boundaries and a scheme with several filegroups, and check that both come out in boundary_id and destination_id order.